The I/H-section exposure screen and the other exposure screens need the same behaviour as the circular-section screen. That covers going back to the form that opened them, the k1 check against the chosen protection (0.7 unprotected, 0.85 encased), and the routing to the fire curves or to the protection input. Today this logic exists only inside the circular screen's button handlers, so no other screen can reuse it. The application also does not record which exposure screen the user went through. Without that, later screens probably cannot return to the right one.

At present the circular exposure screen does three things directly in its event handlers. The back handler resets its options and then runs an ordered chain of flag tests to decide whether to reopen the member check, Form10 or the mechanical results. The first match wins, so the order of those tests must stay as it is. Command3_Click first checks that k1 agrees with Option3. When k1 is 0.7 and the member is protected, or k1 is 0.85 and it is unprotected, the user is asked to switch k1. Answering No exits the handler and leaves the screen open. Any other k1 value passes without a prompt. The handler then writes Curvas' labels, sets protecção and Curvas.Command6, and either shows Curvas or runs dlgRevestimento. OK on that dialog leads to revTemperatura, but only when HasWritePermissions is true. Any other result opens Revestimento.

The I/H exposure screen now wants exactly these steps, with its own option buttons and its own wording for the exposed sides. Copying the handlers would duplicate the k1 messages in both languages and the fragile branch order of the back navigation. So I am pulling three pieces out as Friend Shared members of cExposiçãoC. Voltar is the back navigation. K1Confirmado takes "unprotected" as a Boolean and returns False when the user keeps k1. Proteger takes "protected" and returns False only on the failed write-permission path. They must be shared so another form can call them without a cExposiçãoC instance. Shared code cannot read Option3, so the state comes in as a parameter. The forms they touch (Curvas, k1k2, dlgRevestimento, revTemperatura, Revestimento) are reached through their default instances, as before.

The caller keeps the form-specific part. Curvas.Label3 describes the protection and, on other screens, the sides, so each screen writes it itself. Label4 is written only for an unprotected member, in both the old and new code, and that move goes into Proteger. Command6 on Curvas, the way back to the protection input, is enabled exactly when the member is protected. Both early exits stay in place. A declined k1 prompt and a missing write permission both leave cExposição unset and the screen visible. The validation message between the k1 check and the protection routing also stays where it is.

On success I also record the current form in Navigation.ExpositionForm, just before hiding it. That is probably what later screens will use to return to whichever exposure screen was used, instead of assuming the circular one. I set it only after Proteger succeeds, so a cancelled path does not change it.

Outside this file, the I/H screen's Command2 calls Voltar after resetting its own options. Its Command3 goes through a shared Seguir helper that calls K1Confirmado and then presumably Proteger. Curvas needs its own look, probably to use the recorded form wherever it currently goes back to the circular screen. Form10's heading and result wiring changes alongside this and should be checked against Voltar's branches.

A test should pin down the k1 matrix. With k1 at 0.7 and protected, or 0.85 and unprotected, there must be a prompt. No must return False with k1 unchanged, and Yes must switch k1 and check the matching k1k2 option. Any other k1 value must pass without a prompt. It should also confirm that Command6 and protecção follow the protected flag. A failed write permission must leave cExposição and ExpositionForm untouched. Finally, the back navigation must still pick the same target when several flags are set.